The trail's debug midpoint marker ends up at the wrong place. It should mark the pair of interior points that straddle the trail's middle age, half a duration back from now. Instead it drifts toward the newest end and ignores how much time has passed since Start. Fix it so the marker reflects the actual middle of the trail.

Right now middleTime is set to _duration * 0.5f. The loop goes over the interior DebugPoly points, and every point whose Time is greater than that overwrites the pair. The old comment says Time is absolute since Start, not an age. That means I am comparing a timestamp with half a duration. Once the trail has run longer than that, almost every point passes the test, and the last interior point wins. So the pair sits near the newest end, not at the middle.

I'll turn the threshold into a timestamp by using _time - _duration * 0.5f. I'll also require that the predecessor's Time is at or below it. With that, only the crossing point matches, and the pair straddles the middle age instead of whichever point came last. I'm keeping Time as an absolute value and not converting every point to an age, because this fix touches only the comparison.

Edge cases: if no interior point crosses the threshold, the pair is never set, which happens early on or with only two kept points. That matches what currently happens when nothing passes, and the branch already copes with it. A test should build points with known times and check that the chosen index is the first point newer than _time minus half the duration.